Two helpers in the Grasshopper utility code compute the vertical pivot of a newly placed parameter as pivot.Y minus a negative constant times (1 + paramIndex). It works, but the double negative is hard to read and easy to misjudge. The expression should read plainly with the layout unchanged.

Both helpers set the parameter's pivot to the right of the component: X is component.Attributes.Bounds.Width + pivot.X + xOffset, and Y is pivot.Y - -21 * (1 + paramIndex) in one and pivot.Y - -41 * (1 + paramIndex) in the other. Subtracting a negated product is the same as adding it, so each parameter sits 21 or 41 units lower per index step, starting one step below the pivot. The layout is right. The problem is that "- -" reads like a sign bug and invites someone to "fix" it the wrong way.

I'll rewrite both as pivot.Y + 21 * (1 + paramIndex) and pivot.Y + 41 * (1 + paramIndex). That gives the same values for every paramIndex, including 0, which still offsets by one full step. The X expression and the spacing constants stay as they are. Pulling the 21 and 41 into named constants would help too, but that goes beyond this cleanup. Since behavior is unchanged, a useful test places parameters at indices 0, 1 and 2 and checks the Y pivots against the expected offsets below the component pivot.